The online store no longer builds against the reworked metadata and URL-parsing code. The public IODataMetadata interface now describes metadata through its own meta-entity, complex-type and container lookups rather than handing out the EDM model. URL parsing now returns a plain result rather than a parser object. The cache vault's unlock call also has a different signature. Function-import requests, entity creation and the resource-path queries (type, entity type name, entity set name) need to compile and behave exactly as before, so callers of the store see no difference.

Today the store reaches the EDM model by casting its metadata field to IODataMetadata and reading Metadata. It does this in three places: when it looks up function imports by name, when it asks ODataUtils.GetHttpMethod for the function import's HTTP method, and when it resolves an entity's TypeName with FindDeclaredType. The reworked IODataMetadata interface has no such member. It offers MetaNamespaces, MetaEntityNames, GetMetaEntity, GetMetaComplexType and GetMetaEntityContainer, all expressed in the library's own meta types, so those casts no longer compile. The EDM model still lives on the concrete ODataMetadata. The three resource-path helpers already cast to ODataMetadata when they call UrlParser.ParseUrl, so casting to the concrete class everywhere keeps the file consistent.

I could rewrite the function-import lookup and the entity-type resolution on top of the new interface methods instead. That would mean reimplementing FindFunctionImports, GetHttpMethod's input and the FindDeclaredType behaviour over a different object model. It would also risk shifting which exceptions appear: the comments promise InvalidCastException for a TypeName that is not an entity type, and ODataContractViolationException for an unknown name. Keeping the IEdmModel path preserves that. The cost is that metadata from any other IODataMetadata implementation now fails the cast. That only matches what the ParseUrl call sites already demand, but I should check that nothing constructs the store with another implementation.

UrlParser is now a static partial class, and ParseUrl returns a nested UrlParserResult carrying Type, EntityTypeName and EntitySetName. So the three helpers just retype their local and keep reading the same members. The new parser throws ArgumentException for a blank resource path. For a first segment that is neither an entity set nor a function import, it throws ODataContractViolationException, which now surfaces through these helpers. The vault's UnlockAsync needs an explicit argument. I pass null, which probably keeps the earlier no-argument behaviour, but I still need to look at what the vault does with null. The surrounding ordering stays as is: IsCacheEnabled is set, and the store record is persisted before the unlock.

Tests should pin down several things. A function import's HTTP method still maps to the same RequestMode, and an unsupported method still throws NotSupportedException. Entity creation with an unknown TypeName still gives ODataContractViolationException, and one naming a complex type still gives InvalidCastException. The three path helpers still return the right entity set, qualified type name and ODataType, including navigation, $value and $links paths. Reopening an enabled cache unlocks the vault without error.